The song-handling rules have no tests of their own, so a regression could slip in unnoticed. These rules cover how typed lyrics are split into labelled pieces and merged with an alternate language, how pieces and play orders are stored and read back, how sub-pieces like "Verse 1-2" are recognised, and how a default play order is built. Importing through the song editor is also untested: a malformed file or a song whose title is already in the library should be reported and refused, not added or allowed to overwrite. I want tests that pin down all of this behaviour.

These rules live in SongTools, plus a lyric-parsing step the editor relies on. Right now they are only exercised indirectly, if at all. The existing tests in SongTests check things like the chorus text that comes out of an export. Nothing asserts the small rules directly, so a change to label trimming or to sub-piece numbering would only show up as odd output somewhere downstream. I want one focused test for the pure rules and a second test for the import path through the editor.

For the rules test I go through each behaviour in the order the data flows. First come typed lyrics. A label starts a piece, surrounding spaces are trimmed, and LF and CRLF line ends both work. Alternate-language text joins the piece with the same title whatever its case, so "<verse 1>" matches "Verse 1". Text with no label at all sets the error flag. I call ParseTypedLyrics as the test file's wrapper for this. It probably exists as a helper or still needs adding next to the others, and I have to check which. Next is the stored form. I put ChrW(1) inside a piece's text and check that a round trip through SongPiecesToLyricString and LyricStringToSongPieces drops it. That character is presumably the field delimiter, so this pins the "four fields a piece" layout without hard-coding the format. The play-order list gets the same round trip, and I include a repeated title so it isn't treated as a set.

Sub-pieces are where the edge cases sit. IsNextSubPiece must accept "chorus 1-2" followed by "chorus 1-3". It must treat a bare "chorus" as followed by "chorus-1". It must reject the same title twice, a bare title followed by "1-1", and "verse 1" to "verse 2", since a different verse is not a sub-piece. RemoveSubPart has to strip "-2" from "Verse 1-2" but leave "Call-and-response" alone, because a hyphen inside a word is not a sub-part marker. JustSubPart of "A-1" is empty while "A-10" gives "10". That asymmetry is odd, and I record it as current behaviour and don't judge it here.

For the default play order I build pieces from comma-separated titles. With a chorus present, the first chorus goes before each verse that does not continue the one before, but not before the very first, and once more at the end. So "Verse 1-1, Verse 1-2, Verse 2-1, Chorus 1" becomes the two 1.x verses, then the chorus, then 2-1, then the chorus. Without a chorus, verses come first and other pieces such as a bridge follow. RemovePunctuation gets a single check.

The import test writes two files to a fresh temp directory: a truncated XML file and a valid song whose title matches the fixture song already in the library. It opens the fixture in the editor, imports both through mnuOpenSongImport, and clicks OK. Under Mono the message box shows its text without a control, so messages are identified by caption. I expect an error naming broken.xml, a message captioned "ZenvoNia" (what exactly that one means is unclear to me, so I only match the caption), and exactly two "Import results" messages. Helpers like EditSong, ImportThroughEditor, Messages, SongsInDatabase and LyricsOf need a look to confirm they exist with these shapes.

The library count must stay the same, and the fixture's lyrics must still contain "Fixture line one". That proves the same-title file neither added a duplicate nor overwrote the existing song. I clear Messages before starting so earlier tests can't leak into the counts.